When the final cleanup stored procedure that deletes sub-managers under the group being updated fails, the exception leaves Run and aborts the whole operation. It should be tolerated the same way the earlier failed updates in this routine are, so Run finishes.

Right now the method builds an ODBC command for "{ call prdDeleteGroup_SubManagerBak(?) }" with a 600-second timeout and no transaction. It calls ExecuteNonQuery and then reads the VarChar(100) output parameter p into strReturn. Nothing catches an exception from that call, so a timeout or database error escapes Run. The comment even says so, and that is inconsistent with the earlier updates, which are described as failing quietly.

I'll put both ExecuteNonQuery and the read of p.Value into a try with an empty catch. That matches the ignore-and-continue handling the comment describes for the updates above. The read has to sit inside the block as well, because after a failure p.Value may be null and ToString would throw. strReturn then keeps its initial "" on failure. I'll change the comment to say exceptions are caught and ignored. A test should force the procedure to fail and check that Run returns normally.